The test methods in PruebasJugador carry ticket-style prefixes such as J4_, J7_, J8_ and J21_ in their names. These codes mean nothing to someone reading test output. I want the names to describe only the behaviour being tested, so reports read clearly and stay consistent across the suite.

Each [Fact] in PruebasJugador currently starts with an identifier like J4_, J7_, J8_ or J21_ before the descriptive part, as in J7_RecibirDanio or J21_Niebla. Those codes probably come from some external numbering. They add noise to test runner output and make the names look inconsistent with tests elsewhere that have no prefix. The rest of each name already says what the test checks: the suit and HUD following the head, taking damage, energizers, fog. So I only need to drop the prefix. I leave the bodies as they are and do not invent new wording.

Renaming a test method does not change any behaviour. The thing to watch is collisions. Within this class, the new names TrajeYHudSiguenLaCabeza, RecibirDanio, Energizadores and Niebla must stay unique. I also need to check whether anything refers to the old names, such as test filters in scripts or CI configuration. The other test classes probably get the same treatment so the suite stays uniform.